The per-row loaders for the AI deck tables disagree on how they name the local flags that record whether a nullable column came back NULL. In the AiDeckNecromanceStrong loader they are IS_battleBonus, IS_note and so on, while a sibling loader such as AiDeckDragonWeak uses an nn_ prefix. Neither name says what the boolean means, and the two styles make the loaders harder to read side by side and to keep in step. The flags should follow one descriptive convention that says plainly "this column is null". Behaviour must not change.

Today the single-row lookup in this file reads a row in a fixed column order. It takes card_name and card_num, then for each nullable column (battleBonus, playBonus, priority, the three tag type/arg/cond triples, and note) it calls query.IsNull on the index and then query.GetText on the same index. It passes every pair to the AiDeckNecromanceStrong constructor as a (flag, value) argument pair. The bulk loader further down follows the same pattern, with indices shifted by one because card_id is read from column 0. The results go into a dictionary keyed by card_id. In both places the flag locals use an IS_ prefix.

Nothing is broken. The problem is naming and consistency. "IS_priority" reads like "is priority", not "priority is null", and the uppercase prefix does not match the lowercase or underscore style of the other locals. The Dragon-weak loader has the same issue with nn_, and it is being renamed alongside this one to the query_<column>IsNull form it uses. Here I want the suffix to be IsNull, so the name states exactly what IsNull returned.

I choose a leading underscore plus the column name plus IsNull, so _battleBonusIsNull, _noteIsNull and so on, in both methods. In the single-row method that sits next to the existing value locals _battleBonus and _note, so the flag and its value group visually. In the bulk method the value locals have no underscore, so _battleBonusIsNull next to battleBonus is slightly uneven. I still prefer one flag spelling across the whole file to making the flag follow each method's value naming, because the flags are the thing being standardised. I could go further and change the constructor to take nullable strings instead of flag/value pairs, but that changes the type's signature and every caller. It is out of scope for a rename.

The main risk is a mismatch. Both constructor calls pass thirteen flag/value pairs positionally, so a rename that swaps two flags would still compile and silently attach the wrong null flag to a column. I will rename each declaration and its use together and keep the argument order identical. Then I will check that each flag still sits directly before its value at the same column index: 2 through 14 in the single-row read, 3 through 15 in the bulk read. There must be no leftover IS_ identifier anywhere in the file, or it will not compile.

Beyond this file, the Dragon-weak loader is being updated in parallel. Other AiDeck* loaders probably use one of the old prefixes too and still need a look, so the convention is not half-applied. The constructor parameters of AiDeckNecromanceStrong may have their own names for these flags. I am not touching them, but it is worth checking whether they should match later.

For tests, the behaviour to pin down is that a row with, say, NULL tag2_arg and non-NULL note loads through both the single-row path and the dictionary path. The resulting object should report the null state of each column correctly, and both paths should produce equal objects for the same card_id. That catches any accidental reordering of the flag arguments.